The geometry import step keeps its own public list of the Revit element ids it creates. Nothing in the lines shown ever clears that list, so if the step is reused its contents can go stale. The step should only create the DirectShapes and report progress, without holding on to that list.

Today `AddGeometryToRevitStep` exposes `CreatedElementIds`, a list set up once when the object is built. Inside `_execute`, each time a DirectShape is created it sets `ApplicationDataId`, the shape and the name, then appends `directShape.Id`. Nothing I can see in this class ever clears the list. If the same step instance runs more than once, ids from earlier imports probably pile up. The list also has no tie to whether the surrounding Revit transaction actually commits. Any consumer reading it could act on ids that no longer exist. Keeping such a list belongs with the import state, not with a long-lived step object, so I am dropping the property and the append rather than adding a reset at the start of `_execute`.

Everything else in the loop stays as it is: the DirectShape setup and the `Progression.RaiseProgressChanged` call per feature. Other code that reads `CreatedElementIds` still needs a look so it compiles and gets the ids some other way if it needs them. A test should confirm that an import still creates one DirectShape per feature with the right name and `ApplicationDataId`, and that progress still reaches completion.